When I force a database group on a DortanixTicketFile collection, paged loads ignore it. Both LoadPageBy overloads still run against the default connection instead of the collection's group. Paging should honour the forced group, the same as the collection's other loads do.

Both LoadPageBy overloads build a fresh DortanixTicketFileQuery, set es.PageSize and es.PageNumber, apply ordering, and load from that query. The existing comment says plainly that the query is not given the collection's group and takes its connection from its own constructor. So when a caller sets forceDatabaseGroup on the collection, the paging path quietly falls back to whatever group the query defaults to. That is the bug. I plan to check how the collection's non-paged loads use the field, since I am assuming they already honour it.

The fix is the smallest one: right after each query is built, call query.ForceDataBaseGroup(this.forceDatabaseGroup), guarded by forceDatabaseGroup > 0, so an unset or zero value keeps today's default behaviour. I'll update the comment in the first overload to match. The guard has to go in both overloads, the params esOrderByItem[] one and the columnName/direction one, or paging will behave differently depending on which overload is called. A test should force a non-default group, call each overload, and assert the load hits that group. It should also cover that a zero group still uses the query's default.